When the level starts, the enemy generator shows a 90-second countdown. When it reaches zero, the first wave never begins unless something outside sets the wave index or the spawn flag. The pre-game countdown should start the first wave on its own once it runs out.

Right now, while `spawn` is false, `timer2` grows each frame. When `i == -1`, the countdown shown is `90 - timer2`. The transition check, however, is `timer2 >= howMuchTimeForPlayer && i != -1`. That means at wave -1 the block that sets `spawn = true` can never run. The countdown drops below zero and nothing happens. The existing test hides this by forcing `gen.i = 0; gen.timer2 = 0` by hand.

My fix is to make the threshold depend on the state: 90 while `i == -1`, and `howMuchTimeForPlayer` otherwise. When the threshold is reached, `i` is clamped to at least 0 with `Mathf.Max`, so the first wave runs as wave 0 and later waves keep their index. Dropping the guard alone would not be enough. The pre-game delay would become `howMuchTimeForPlayer` instead of the 90 seconds the display promises, and `i` would stay -1. The test should stop setting `i` and `timer2` by hand. It should just advance time past the 90 seconds and check that the texts switch to "Wave: 1" with no enemies spawned yet.